The upgrade panels read their numbers from JSON tables. Ability values such as an attack-speed step of 0.01 are stored as strings with a period decimal separator. On devices whose system locale uses a comma as the decimal separator, these values are read wrongly or throw, so the ant upgrade panel shows wrong "now/next" values or fails to update. The same happens on the skill, trainer and product panels. The ability values need to be read the same way on every device, whatever its regional settings, so every player sees the numbers the table intends.

In the ant upgrade class, every ability value is computed with float.Parse on the table's "S" strings. That covers Ability_Base plus Ab_Per_Increase times the level for rows 0, 1, 3, 4 and 5, and Ability_Base minus Ab_Num_Increase times the level for the attack-speed row 2. Each row's max-level branch computes nowValue, and its normal branch computes both nowValue and nextValue. None of these calls passes a format provider, so float.Parse uses the thread's current culture. On a culture whose decimal separator is a comma, a string like "0.01" is misread, either as a different number or as a FormatException. The table data is written with periods, so the parse has to be tied to a fixed culture and not to the device.

The fix I prefer is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. Another option is to set CultureInfo.CurrentCulture, or the thread culture, to invariant once at startup. That would also fix the parse, but it changes formatting across the whole app, including the "%" and "초" labels built by string concatenation, and it depends on start-up order. A small helper that parses a table field would cut the repetition, but the upgrade classes currently inline their parses. Keeping the change to an explicit argument at each call matches that style and keeps every call site obviously correct when read alone.

The int.Parse calls for Money_Base and Money_Increase stay as they are. Integer parsing with the default style has no decimal separator, so the comma problem does not apply there, and I keep the change to the float parses. The displayed text still comes from concatenating a float with "%" or "초". That formatting follows the current culture, so a comma-locale device may show "0,9초". That is probably acceptable to players in that locale, and it is not what breaks the panel, so I leave display formatting alone.

The same pattern runs through the sibling upgrade screens. The skill panel reads Ab_Num_Increase and Ab_Per_Increase, the trainer reads critical chance and damage rows, and the product panel reads spawn time. Each of them needs the identical invariant-culture argument and the using directive, or the bug simply moves to another screen. Other places that parse float values out of the JSON tables probably need the same treatment and still need a look.

The edge cases are mostly about what the strings contain. Integer-looking values like "100" parse the same under any culture. Values with a period, like "1.0" and "0.01" in the attack-speed comment, are the ones that break. A string with a thousands separator would now be accepted as grouping under the invariant culture, but the table probably does not hold such values. The max-level clamp, the subtraction for attack speed, and the level arithmetic are unchanged. Only the way the strings become numbers changes.

A test should set the current culture to a comma-decimal one such as "de-DE", feed a row with Ability_Base "1.0" and Ab_Num_Increase "0.01", and check that the attack-speed value at level 10 is 0.9. It should also check that a percentage row gives the same nowValue and nextValue as under en-US. Running the same assertions under the invariant culture confirms that nothing changed for devices that already worked.